Resetting the filter in a view model is unreliable. If no bound view reads FilterModel during the change notifications, the filter callback runs against a null field and crashes. If a view does read it, one property change raises Filter twice. The reset should work either way.

Right now the reset nulls FilterModel and BaseFilterModel, clears IsFiltering, and raises change notifications for both. It then calls _filterModel.OnFilterCallback directly through the field. That only works if a binding happened to read the FilterModel getter during the notifications and rebuilt the field. Headless, or with no binding attached, the field is still null and the call throws. After that, OnPropertyChanged is attached to BaseFilterModel without condition. Per the existing comment, the getter may already have attached it to the same new instance, so one change can raise Filter twice. I'll go through the FilterModel property instead of the field, so the lazy getter always rebuilds things before the callback runs. I'll also detach OnPropertyChanged before attaching it, so it ends up attached exactly once.

I'm also swapping the order of the two null assignments so BaseFilterModel is cleared before FilterModel. Probably the FilterModel setter or getter looks at the base model, but I still need to check that. Tests should cover two cases. A reset with no binding listening must not throw and must invoke the callback. A single BaseFilterModel property change after a reset must raise Filter exactly once, both when something read FilterModel during notification and when nothing did.